The A-scan test does not exercise A-scan the way the program does. It forces A-scan mode on the image object and writes a synthetic sine line through unsafe native memory into the draw routine. It never attaches a probe that actually runs in A mode, and it never checks that Freeze keeps the waveform on screen. The test should attach the A probe in the simulator and set the program up as its normal start would. It should confirm that the program chooses A-scan by itself, and that the waveform is drawn and stays unchanged after freezing. It must leave the default probe attached for the tests that follow.

Today the test calls ScanThenFreeze, flips SetImageAScan(true) on usImage, and reinitialises the image variables. It then allocates a ushort line with dnx, fills it with a sine, and calls DrawAScanImage directly with scan-running toggled around the call. It counts greenish pixels in a 640 by 520 grid sampled every 2 pixels and expects more than 50. This proves that the drawing routine can plot a line. It says nothing about whether a real A probe puts the program into A-scan mode, or whether the frozen picture holds. The raw ushort pointer line is why the method needs unsafe.

I want the simulator to present a different probe model and the program to redo its start-up for it. A helper in the simulator glue, Sim.StartWithProbe(id), does this. It stops any running scan and waits for pending transfers. It sets the probe id in libusbsim, then runs InitializeProbes, SelectProbe(0), usImage.InitializeDisplay on the form's view and InitializePerProbeSelection. The test then becomes simpler. It starts with HWControls.ID_A_PROBE, asserts that Module1.GetImageAScan() is true, scans and freezes, and counts green pixels on a Shot. I factor the count into a local Green(Bitmap) function. After a short sleep I shoot again and expect exactly the same count, which pins down that Freeze holds the waveform. For the RF half I switch back to ID_GP_3_5MHz before turning on SetImageRF, so that A mode comes from the probe and is not cleared by hand.

Two production issues come with this. First, InitializeDisplay can now run more than once, and each call adds ImageRefresh to scan2D.NewImageTick again. Without a removal first, frames would be handled several times, so the handler should be unsubscribed before it is added. Second, DrawAScanImageGraphics clears with Color.Transparent. The buffer is drawn over the view, so old curves would build up and the two shots could differ. Clearing with Black keeps each frame showing only the current trace.

For cleanup, the finally block turns RF off and restores the GP 3.5 MHz probe through the same start path. That leaves later tests with the default probe and display wiring. The A-scan flag no longer needs resetting, because the probe selection probably decides it.